Two faults in how the client handles incoming socket frames. A frame without the "|||" separator, or one naming a type the client cannot resolve, throws and breaks message processing, so every later frame is lost. Such frames should be logged and skipped. Also, when the server says the client is too old, the client should stop after loading the old-version scene instead of carrying on with the handshake.

Right now the reply is split on "|||" and `System.Type.GetType(explode[0], true)` throws for any name that does not resolve. As the existing comment notes, that throw happens before the try block further down, so nothing there catches it. The socket coroutine probably dies with it. A frame with no separator fails anyway, because `explode[1]` is out of range. I could move the parse inside the existing try, but an unknown or malformed frame is not an exceptional case worth an exception. It is cleaner to call `GetType` with `false`, treat a split of fewer than two parts as no type, log a warning with the raw reply, and return. Frames with more than two parts still only use part [1]. I still need to check whether `JsonUtility.FromJson` on bad JSON can throw outside the try.

In the `STCSendSecurityKey` handler, the too-old branch turns off retries, disconnects and loads "#OldVersion", but then falls through. The rest of the handler runs, including sending `CTSSendClientInfo` on the socket that was just closed. A `return` right after `LoadScene` ends the handler there. Tests should check that an unknown type name and a separator-less frame each produce a warning while the next valid frame is still handled. They should also check that a too-old version sends nothing further.